Several test classes in Tests.EvreTix each carry their own private copy of the reflection helper that passes a client call on to a server object. The copies have drifted apart. One matches an overload by name and argument count only. Another also checks argument types. Only one tolerates by-ref parameters. All these tests should resolve calls the same way, including the overloads of ICert.ExtGetAdmRegId, so that a call never lands on the wrong overload or on none at all.

This class's private Served picks the first public method with the right name and parameter count whose parameters all accept the given arguments. A null argument counts as a match. Exceptions thrown inside the invoked method are unwrapped from TargetInvocationException. It does not allow for by-ref parameters, though. For a ref or out parameter, ParameterType is the by-ref type, so IsInstanceOfType rejects a non-null argument. That overload is then skipped, and First either throws or settles on another overload. Another test class already handles this with an IsByRef check. A third copy looks only at name and count, which is ambiguous for ExtGetAdmRegId.

Patching each copy would leave four places to drift again. The internal static Served in CertReestTests is already visible across the test assembly, so I'll make that one the single helper, give it the strictest rule (name, count, and per-argument type check with the by-ref allowance), and drop the private copies. The registrations here for ICert, IOrg, IManageRolesData and IReps then call CertReestTests.Served. The other classes need the same switch. One edge remains: if two overloads both accept the arguments, for example when nulls are passed, First still takes whichever GetMethods lists first. A test should pin down that an ExtGetAdmRegId call reaches the intended overload, and that the tests relying on these registrations still run as before.